When the comparison finds a folder that exists in the first tree but not in the second, the folder-delete entry written to the XML list, and the "DELETE DIR" log line, can keep the full absolute path instead of a path relative to the root. These entries should be relative, the way file entries already are, so the delete list works on any machine.

Right now, when path2 plus the folder name does not exist, the folderdelpath node and the log text come from dirStr, the raw string returned by directory enumeration. I strip _base1 and _base2 from it with a plain Replace. That only works when dirStr contains exactly the same text as the base. Everywhere else in this method the path is built as path1 & "\" & getDirNameWithoutPath(dirStr), or from path2 the same way: in the checkFileinPath call, in the existence test (from path2) and in the recursive checkDirInPath call. Whatever separator GetDirectories joins with can break the match, and then the root is never removed.

I could normalise separators in dirStr. It is simpler and more consistent to build the node path the same way as the rest of the method: one local from path1, used for both the node and the log so they cannot differ. The leading-backslash trim stays as it is. A test should use a folder present under the first base and missing under the second, nested at least two levels, with a base written using the other separator. It should check that the node text and log text are relative with no leading backslash. I should probably also check that file entries strip the base the same way.